Three multiplayer annoyances need fixing. The upvote feedback line names the two players the wrong way round. Trying to join a room the server refuses, such as a full one, breaks the client instead of returning to the room list. The debug printer shows a BitArray as a braced key/value map when it is just a list of bits. Each should behave sensibly.

In the upvote event handler, the branch for someone else's vote builds "X upvoted by Y" from lBaddy and lRecipient, but with the names in the wrong order. The multiplayer test currently expects "Ann upvoted by Bob", and that needs to become "Bob upvoted by Ann". lRecipient is looked up from lSender, which makes the naming unclear, so I will only swap the two pName uses and leave the lookups alone. The JOINROOM response handler casts operationResponse[(byte)254] to int straight away. A refused join carries no actor number, so that cast throws. I will check ReturnCode first and, if it is non-zero, set GameScript.gState back to "Choose Room" and break. That shows the room list again and does not go on to enter anything.

The collection printer's isDictionary test includes BitArray. But a BitArray holds plain booleans, not DictionaryEntry pairs, so it should print as a square-bracketed list. Dropping that one type fixes it. Hashtable, IDictionary, NameValueCollection and the DictionaryEntry first-element check all stay. Tests should pin down the corrected feedback string and a non-zero JOINROOM return code leaving gState at "Choose Room" without throwing. A BitArray printing in brackets could be covered too.